The UI tests check control lookup by building a bare control group and calling its own init and lookup methods. No dialog is involved, so we never test how a real dialog finds its buttons and labels. The tests also touch engine objects while running outside the shared engine test collection, so they can collide with the other engine tests. I want the test to build a real dialog and look controls up through it, by name and by "group/child" path. It should cover groups nested inside groups and groups placed under ordinary child objects. The test also needs whatever scene setup a dialog requires before it can start.

The current control-group test creates a root named "ctrlgroup_outer" with a `UICtrlGroup` on it. It calls `outer.Init("dialog_ui")` itself and queries `outer.Get`. That shows the group's own table works, but it skips the route the game actually uses. There, an `MBDialog`/`MBDlgBase` starts up and answers `GetDlgItem`. The layout is also thin. The inner group sits directly under the root, and there is only one level of nesting. The cases a real dialog meets are not covered: a group hanging under a plain sprite, and a group inside a group.

I'll rebuild the fixture as a dialog. The root gets an `MBDialog` named "dialog_ui" and two "Button_ok" children, so the test can show that the first of a name wins. "ctrlgroup_inner" goes under an ordinary "Sprite_bg", and a "ctrlgroup_deep" group goes inside it, holding "Label_title". Then I add `MBDlgBase` and call `StartOnce()`, so the dialog collects its controls the way it does at runtime. Testing the group directly with a richer tree would be simpler. But that still wouldn't prove the dialog wires its groups up, and that wiring is the behaviour I care about.

The assertions pin down the path rules. "Button_ok" returns the first child. "ctrlgroup_inner/ctrlgroup_deep/Label_title" returns the deep label. A bare "Label_title" is null. "ctrlgroup_inner/Label_title" is also null, because the label sits inside the deeper group and can only be reached through it. A path through a group that doesn't exist is null. One detail matters: "Sprite_bg" is not a group, so the inner group should be reachable by its own name without the sprite in the path. The expected path encodes that. If `GetDlgItem` turns out to need the sprite in the path, I need to look again at how the dialog walks non-group children.

Starting a dialog needs the UI cameras that the first scene normally provides. The dialog manager takes them on first use. So the test needs a small helper that builds a "UICameras" object with seven "UIOrthoCamera" children, each with a `Camera` and a `UICamera`, and then adds `MBUICameras`. The controller tests build the same arrangement when booting to login. The helper should return early when `MBUICameras.Instance` is already set, so that repeated tests in the same process don't stack duplicate singletons. Whether the engine reset between tests clears that instance still needs a look. If it doesn't, the guard simply reuses the existing cameras, which is fine here.

Because this class now creates GameObjects and touches engine singletons, it joins the "Engine" collection. That way it runs serially with the other engine-bound tests, and the dialog manager and cameras aren't raced.

The social-group test and the platform-name test don't fit this reworked class. The social-group test is the only user of `ListItems`, so that import goes with it. The controller tests already describe the social lists as driven through protocol dispatch, so that feels like the better home for that behaviour. The name-stripping check calls a helper with an unclear name, `C.b`, directly. Before dropping it, I should check whether some other test still covers names losing characters the fonts can't draw, and move the check there if nothing does.